The data-logger model list only knows the LC-1/LC-2/LC-3 families, INVALID and GK405. Other loggers in use, such as the GK401–GK404 and GK410 readouts, Campbell CR800/CR850/CR1000/CR3000 and Microlog, cannot be represented. Each of these should be a recognised model with a display name.

Today DataLoggerModels runs LC1 through LC3, then INVALID, then GK405. The parallel types string array holds the display names in the same order. Its comment warns that FromType casts the array index to the enum, so the two must stay index-aligned. Name matching ignores case, and an unknown name yields INVALID. Any logger outside that short list falls back to INVALID, which loses information as the sensor and probe type tables grow.

I'll append the new models after GK405 in both the enum and the array, in the same order. I won't move INVALID to the end or pin it to a fixed value the way ProbeType does. Its position stays 5, so any stored index keeps its meaning. Callers that treat INVALID specially still need a look, since it is not last. A test should walk every enum value and check that FromType on its types entry returns that same value. It should also check that a lowercase name like "cr1000" maps correctly and that an unknown string still gives INVALID.